When one DatabaseService instance is disposed, it disposes the processes object that every other live instance shares, so those instances break mid-use. Disposing one instance should leave the others working, and the shared object should be released only after all are done.

Today Dispose checks _databaseProcesses, disposes it and sets it to null. That field is probably static, as the comments on the sibling services describe for their fields, so any one instance tears it down for every other instance. I want the last live instance to be the only one that disposes it. I'll count instances under a static lock, incrementing in the constructor and decrementing in Dispose. A per-instance _disposed flag keeps a repeated Dispose from decrementing twice. The null assignment stays so the lazy getter can build a fresh object later.

The same pattern has to go into the other services that share a processes object (Enterprise, DatabaseTools, Session, ConnectionHostPool, Report). If DatabaseService has other constructors, I still need to check that they chain to the new one, or their instances won't be counted. An instance that is never disposed now keeps the shared object alive.

Tests should cover three things. With two instances, disposing one must leave the other's processes usable. Calling Dispose twice must not disable a sibling. After the last instance is disposed, the next access must produce a new object.